The eye tracker does not record that it is tracking when the player is within range. Enemies that a stagger never reaches are still recorded as registered, so they are probably treated as already handled. Both should reflect only what actually happened.

In TargetTrackerRotatorSystem, the branch for `dist <= maxrange` turns the eye's back toward the player but never sets `tracked`. Whatever reads `tracked` later probably behaves as if the eye lost the player, even while the player is within range. The fix is to set it to true at the start of that branch.

In the stagger loop, `regisiteredEnemies.Add` runs for every enemy that passes the early `continue` checks, before the `diff.magnitude < 1.5f` test. So enemies outside that radius are registered too. I am moving the add inside the radius check, next to where the hit is queued, so that the list holds only enemies that were actually hit. I am keeping the odd spelling of `regisiteredEnemies` to avoid touching other users of it.

LandedAttackSystem has a similar over-broad loop. It now builds a `thrown` list and skips `_thrown` entries that were not thrown in this update.

Tests should check two things. An enemy just beyond 1.5 units is not registered and can still be hit afterwards. An eye within 30 units reports that it is tracking.